The public SQL command that checks whether the dbo.JibaiRate3 table exists is named with a misspelling ("Tabele" instead of "Table"), and nearby code repeats similar slips: a query helper spelled "Rare3" rather than "Rate3", a vague local named ii, and a parameter that shares its name with the table. These typos make the code harder to search and read. The member should be spelled correctly everywhere it is declared, set up and used, with no change to what the queries do.

In this class the public field cmdTabeleCheck is declared and created in the designer-style init method. Its CommandText is set to a COUNT over sysobjects for the user table dbo.JibaiRate3, and its Connection is set to ServerConn. The field is public because another class in BELLERO.Master2 reaches into it. That code opens the connection, overwrites the CommandText with the same query on one line, and runs ExecuteScalar into a local named ii. It closes the connection in a finally block, then sets bJibaiRate3 to 1 when the count is above zero.

The fix is a straight rename of the field to cmdTableCheck. I also have to change the designer comment header, since that is where someone searching for the name will look. A compatibility alias under the old name seems unnecessary. Renaming the public member breaks any caller I miss, but the compiler will flag each one. I will update the Master2 caller, and I will fix the XML doc comment in the other Master class that mentions cmdTabeleCheck. While I am in those files I will rename SqlCommandHaveJibaiRare3 to SqlCommandHaveJibaiRate3, rename ii to count, and rename the LoadJibaiCode3 parameter from JibaiRate3 to jibairate so it no longer reads like the table. I will also change its param doc to match. I should still search the whole project for other uses of the old names.

Nothing about behaviour should change. The SQL text, the connection assignment, the open/close order and the greater-than-zero check all stay as they are. A test that mocks a database exists check is probably overkill. A clean build is the main proof, and any existing test around table detection or LoadJibaiCode3 should still pass unchanged.